The grade import log is hard to trust. Its column letters are one column off: a negative-value warning, a min-above-max warning and a per-element processing error all point at the wrong spreadsheet column. An element flagged with a min-above-max warning still shows "Success" in the results. The log file is also named after the uploaded file instead of the import job. Fetching the log by job ID, which then removes it, therefore does not line up reliably. Please make the column references, element statuses and log lookup by job ID correct, so users can find and fix the bad cells.

In the element loop of the grades import, `columnIndex` points at the Min cell of each Min/Max pair, and the loop moves on with `columnIndex += 2`. The log messages pass `columnIndex` (or `columnIndex + 1`) straight to `GetColumnName`. That helper probably maps a 1-based number to a letter, so every message is one column short. The test sheet makes this concrete: Mn's Min sits in column G and its Max in H. The negative-value warning should name G, and the min-greater-than-max warning should name H, the Max cell. So the negative-value message and the catch-block message need `columnIndex + 1`, and the min-above-max message needs `columnIndex + 2`. The Max cell is the right one to name there, because that is the value the user most likely mistyped.

The status problem is an overwrite. When Min exceeds Max, the code sets `elementDetail.ImportStatus = "Warning"` and does not `continue`, so the element is still imported. Further down, the code then sets `ImportStatus = "Success"` without checking, which wipes out the warning. I could add a flag or a status check there, but a null-coalescing assignment says exactly what I mean: mark it Success only if nothing earlier has set a status. The negative-value path sets "Error" and then `continue`s, so it never reaches that line. This relies on `ImportStatus` starting out null for each new element detail, including ones reused from `gradeInfo.Elements`. That is probably true, but I want to check how those objects are built before relying on it.

The log file is named `import_log_{request.FileId}.txt` in two places: where it is saved, and a later block that checks `IsInsideFolder` and `File.Exists` on the same name. The client only knows the job ID, which comes back in the job response's message and is used by `/api/grades/import-log/{jobId}`. So both places should use `jobId`. Keying by job also stops two imports of the same file from sharing one log. I still need to confirm that the import-log endpoint builds the same name from the job ID when it reads and then deletes the file.

The test should check four things. The log file exists under the uploads folder as `import_log_{jobId}.txt` before it is fetched. The log text names Column G for Mn's negative value and Column H for its min-above-max case. The Mn element in the new grade reports "Warning" rather than "Success". And after one read, the file is gone and the endpoint returns NotFound for both the log and the processing status.